The ball-handling script in the Unity game controller triggers compiler warnings and reads as cluttered. One local reads the "TypePlay" preference during setup and is never used. Another fetches the current level from PlayerPrefs in the level-completion path, is never used, and the code reads the preference again directly instead. Two places also cast the random burst force for falling balls to a 2D vector when the physics call already takes the 3D vector as given. Please remove this dead code and the needless casts so the build is warning-free. Gameplay must not change.

Setup writes PlayerPrefs.GetInt("TypePlay", 1) into a local called type. From there on it branches on PlayType alone, so type is never read. The completion path does the same with a local called level. It then calls PlayerPrefs.GetInt("Level") again each time it indexes listLevels. Both locals are dead, though the compiler does not flag them as assigned but never used, since each is assigned from a method call. Reading a preference has no side effect, so dropping the calls changes nothing.

The second cleanup concerns the burst when a ball drops, which happens in two places. Both call AddForce on the Rigidbody2D with an explicit (Vector2) cast on a new Vector3. Unity converts Vector3 to Vector2 implicitly, so without the cast the compiler picks the same overload and drops z. Here z is 0 anyway. The force is unchanged either way.

I could instead use the level local in place of the repeated PlayerPrefs.GetInt("Level") calls. That would be a bigger refactor of the score-saving logic, though, including the bound check against 45 and the unlock of the next level. I'd rather keep this change purely subtractive and leave that logic exactly as it is.

To test, I'd check that the project compiles with no warnings for these lines. A quick play in Free or Time mode and in level mode should show balls still falling with a random push. Finishing a level should still save the best score and unlock the next one.